The counter's pending-returns screen needs to list this store's incoming invoices that still have items which goods checking ordered returned (the "Devolução" reasons) and whose divergence is still open. Today there is no way to pull just those notes. They should come oldest first, so staff can work through the returns still owed to suppliers.

The invoice-header class already builds queries from SqlCab and runs them with ListT over ProdutoSql.Comando. It also has fixed ranges such as Sempre for date-based lookups. None of that filters by the state of the items, though, and the pending-returns screen needs a header list driven by item flags. I'll add a static query on NfEntradaCab. It scopes to the current store through EvveTia.Geral.NumeroLoja passed as @CodEmpresa. It keeps a header only if an EXISTS subquery on DETNEW..NfEntradaItens finds a matching CodEmpresa and NumLanc with ConfDivergencia = 'S', ConfTipoOperacao between 1 and 3 (the return reasons) and StatusDiverg = 'A'.

I'm choosing EXISTS over a join so that a note with several qualifying items comes back only once. I'll order the results by DataEmissao, then NumNF. The screen that calls this still needs wiring, and that part needs a look. A test should seed notes whose items are open and closed, have other operation types, and belong to other stores. It should then check that only this store's open-return notes come back, each once and in order.